Two routines in this view code are hard to follow because of their local variable names. The loop that drapes mesh triangles onto a surface and drops those that cross its border calls each triangle `index` and has a misspelled flag, `pointHasInersection`. The iso-line value calculation uses names like `emptyIso`, `oval`, `logRoundedOval` and `max1`, which say nothing about what they hold. I'd like these names to describe the values so the code can be read and reviewed. Behaviour must stay exactly the same.

The first routine walks `triangleMesh` backwards. For each triangle it applies the group's transformation and then the inverse of the surface node's transformation. It casts a vertical line through each of the three vertices and snaps each vertex to the first surface intersection. If any vertex misses the surface, the triangle is kept, though any vertices before it have already been snapped. Otherwise each segment is tested against the surface border, and the triangle is removed on the first hit. The local holding the triangle is called `index`, which reads like an integer position. That is confusing right next to `i`, which really is the index passed to `RemoveChild`. The boolean is spelled `pointHasInersection`. It also does double duty: later it is reused to mean "triangle removed" so the segment loop can stop. A comment already explains that reuse.

The second routine picks iso-line values between `min` and `max`. It starts from a target count of ten, or the smaller of `WidthCount` and `DepthCount` for a `GridEvaluatedPointsGroup`. It takes log10 of the range divided by that target, rounds it with `LogRound`, and raises ten to that power to get a step. It then counts the lines from the first multiple of the step above `min`. Next it tries multiplying the step by 5, 2, 0.5 and 0.2, keeping whichever factor brings the count closest to the target, and recomputes the start and count if the factor is not 1. The names obscure all of this. `emptyIso` is the target line count. `oval` is the log of the step, `logRoundedOval` is the step itself, and `max1` is the scaling factor. I'll rename them to `targetLineCount`, `stepLog`, `step` and `stepFactor`. In the mesh loop I'll use `triangle` and `pointHasIntersection`.

I'm keeping this strictly to renames. I considered splitting the reused flag into two booleans, one for "all vertices hit" and one for "removed". That would be clearer still, but it changes control flow, so I'll leave it for a separate change. The existing comment covers it for now. I also won't touch the arithmetic. The first start value uses `Math.Floor(min / step) * step + step`, while the rescaled path uses `min - (min % step) + step`. The factor comparisons use integer division on `startCount`. Whether those two start formulas should match for negative `min`, and whether the integer division is intended, deserve their own look. Mixing that into a rename would make both harder to review.

Since every renamed identifier is a local, no other file should need changes. The one risk is a name clash. Before renaming, I need to confirm that neither enclosing method already declares something called `triangle`, `step` or `stepLog` in an outer scope, since C# rejects shadowing there. I also need to check that no field with those names would be silently confused by a reader. I'll keep the existing comments but make sure they still match. The example of range 0 to 100 giving step 10 remains accurate, but the one about a vertex with no surface hit says the triangle stays unprojected even though earlier vertices are already snapped.

Every occurrence has to be replaced consistently. That includes the switch cases that assign `Point1`, `Point2` and `Point3`, the `Segments` access, every comparison in the four factor checks, and the final loop filling `result`. A missed one would either fail to compile or, worse, still compile if a same-named identifier existed elsewhere. That is another reason to check scope first.

For verification, behaviour must be identical, so a test should pin current outputs rather than ideals. For the iso values, I'd use the commented case of `min` 0, `max` 100 and a non-grid node, which gives a step of 10 starting at 10. I'd add a grid group where `Math.Min(WidthCount, DepthCount)` drives the target, and a range that triggers a non-unit `stepFactor`. For the mesh, the test should assert that triangles crossing the border are removed, and that triangles with a vertex off the surface survive with that vertex unprojected.